When another process has the analysis result list (hasrm_analyze_list.xml) open and a new analysis cannot be appended to it, the results already recorded there should survive intact. Analysis should carry on and the file should keep the earlier entries, not end up emptied or damaged.

The current test checks that one analysis of PID 4242 lands in hasrm_analyze_list.xml with the MemoryLeak ErrorFlag set. It does not check what happens when the list is locked. The write path in SrmEnv.Analyze needs a look. My guess is that it clears or recreates the file before it finds out it cannot get write access, so a lock held elsewhere costs us the earlier records. The fix is to build the new content first and only replace the file once it is open for writing. If the open fails, the file stays as it was and the failure is caught, so Analyze does not throw. I will not write to a temp file and rename it, because that would go around the other process's lock instead of respecting it.

The test keeps the list's path and saves its current text. It holds the file open with FileShare.None, runs a second analysis of PID 4242 at 1400, and then checks that the text read back is unchanged. This also shows that the second Analyze call does not throw while the file is locked.